The import/export code is cluttered with noise that obscures what it does. Values pass through single-use temporaries before being assigned, and some types are written with fully qualified names where short ones would do. This is a readability cleanup across the module. The wanted result is code that reads more directly and is easier to maintain, with exactly the same behavior on import, export and cleanup.

In this file the segment-to-node conversion copies parentSegment.Matrix into a local Matrix4 and then assigns that local to node.Matrix. The teardown loop pulls include.IncludeSegment into a local Segment before passing it to DestroySegment. The load path calls System.IO.Path.GetExtension and QUADATO.Harness.Core.GlobalExceptionHandler.RequestGracefulDeparture by their full names. None of these temporaries or qualifications does any work, so I inline the values and use the short names. The sibling files get the same treatment: redundant (object), IDisposable and IEnumerable casts go away, along with temporaries like strEmpty and m4.

The one real risk is name resolution. Shortening Path and GlobalExceptionHandler only works if the file already imports System.IO and QUADATO.Harness.Core, or gains those usings. I need to check that no other Path type or GlobalExceptionHandler in scope makes the short name ambiguous or binds it to the wrong type. Inlining the matrix is fine whether or not Matrix4 is a value type, because the local held the same value that node.Matrix now receives directly. The catch clauses for AccessViolationException, StackOverflowException and SEHException stay as they are. No new behavior is intended, so the existing import/export round-trip tests are the check. They should show that matrices on imported nodes, segment destruction through includes, and extension-based dispatch all behave as before.